The browsing tests and the control tests each carry their own copy of helper code. The browsing tests have a private function that builds a small HTML page whose title and body are the given text. The local test server in the host builds the same markup inline. Both test classes also spell out how to list the tab captions, once inline and once as a private helper. When the page format or the caption reading changes, several places have to be kept in step. The aim is one shared definition of each, used by every test, with each test's behaviour unchanged.

Today BrowsingTests has a private shared Page(title) that formats "<html><head><title>{0}</title></head><body>{0}</body></html>". The Host class's local HTTP listener writes exactly that markup inline for each request path. The tests depend on the two matching. AddressAfterHtmlOpensANewTabAndDocumentTextReadsIt checks that DocumentText equals Page("Address") after loading the served URL. If someone changed one copy and not the other, that test would break for reasons unrelated to the control.

The caption list has the same problem. BrowsingTests writes host.Tabs.TabPages.Cast(Of TabPage).Select(Function(t) t.Text) inline in three asserts. ControlTests has its own private Captions(host) helper that adds ToArray. Nothing here is a bug, just duplication that will drift.

Host is the natural owner of both, because every test already builds a Host, and the tests use its Tabs, Root and WaitFor. I'll make Page a public shared function on Host, since it needs no instance and is called both in tests and in the server loop. The server then writes Page(title), so the served page and the expected string come from one place. Inside that loop the local variable is currently called page. Keeping that name would clash with the new Page function (VB is case-insensitive), so I'll rename it to body. Captions becomes an instance function on Host, returning String(), because it reads this host's Tabs.

I could have moved Captions into a shared test base class or a module. But the tests already reach everything through a Host instance, and Host is Friend, so a method there reads best as host.Captions(). A module would need the host passed in, as the old ControlTests helper did.

One detail for the callers: inside a Using host As New Host block, Host.Page(...) and host.Captions() differ only in case. VB resolves Host.Page to the shared member through the type or instance, which is fine because Page is shared. The existing code already calls Host.Root and Host.WaitFor that way. The callers to update are every Page(...) in BrowsingTests, which becomes Host.Page(...), plus the three inline caption selects. In ControlTests every Captions(host) becomes host.Captions(), and both private helpers go away.

The comparisons need no change for the switch to an array. Assert.Equal of a String array against the old IEnumerable already compared element by element, and ToArray keeps that. The tests themselves pin down the behaviour and need no new assertions. They should all pass as before, especially the DocumentText equality against Host.Page("Address"), which now checks the server and the expectation against a single definition.